When the user settings file is corrupted, the splash screen is meant to restore it from the backup taken when the app last exited. Under Mono this does not reliably happen. The exit backup and the startup recovery do not agree on which user.config the settings actually live in, or on where the backup folder is. The corrupted file can stay in place, and the user's saved settings are lost. Recovery should bring back exactly what was saved at exit on every runtime. A test should exercise the real exit-then-startup path, not the helpers alone.

Today `OnShutdown` takes the path the configuration names, `ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal).FilePath`. It switches to Mono's `CustomizableFileSettingsProvider.UserLocalFullPath` only when that configured file does not exist. It then puts the backup in a "backup" folder beside the configured path, not beside the file it actually copied. On the other side, `splashScreen` recovers into `appConfig.FilePath` from the "backup" folder beside it, and knows nothing about Mono. On Mono the provider reads and writes its own user.config. So recovery can overwrite a file the settings never read, leaving the real one broken. The "only if missing" check also means that if a file does exist at the configured path under Mono, the wrong file is backed up.

The root cause is that two places each work out "the settings file" on their own. I'll give `MyApplication` one shared function, `UserSettingsFile`, and have both `OnShutdown` and `splashScreen` call it. It returns Mono's `UserLocalFullPath` whenever that provider type exists, and otherwise the configured path. It does not fall back based on whether a file exists. The backup folder becomes the "backup" folder beside that file, in both places. I could have patched `splashScreen` with the same existence check, but a duplicated heuristic is how they drifted apart. The `appConfig` line in `splashScreen` can stay for now; whether anything else there still needs it is worth a look.

The existing test calls `BackupManager` and `RecoveryManager` directly with the configured path, so it passes even when the real flow fails under Mono. I'll replace it with an end-to-end test. It sets `defaultUserName` to "Ravi" and invokes the protected `OnShutdown` through reflection, which saves and backs up. It then overwrites the file returned by `UserSettingsFile` with broken XML, reloads, and checks that reading the setting throws `ConfigurationErrorsException`. Next it shows a `splashScreen` and asserts three things: the file bytes equal what was saved, the reloaded value is "Ravi", and no dialog messages were raised. That last check relies on `Dialogs.Watch()`, which probably comes from the `FlowTest` base.

For cleanup, the test deletes the backup folder, writes back the saved bytes, reloads, and resets `defaultUserName` to an empty string so later tests start clean. The test reaches `UserSettingsFile`, which is `Friend`, so the test assembly probably already has internals access; that still needs confirming.